The trading site's message pages have nothing to show. The exchange's messages to its members and the broker's messages to users are stored in the site's database, but the business layer cannot read either of them yet. A user should be able to see the exchange messages for a market segment, limited to the last few hours or all of them, and the broker messages meant for them personally or for every user. Both lists should come newest first with a readable date and time, so the pages can bind them directly.

This class already builds DataTables straight from the site database through Npgsql, using the SITE_DB connection string and a data adapter, and it has a Columns helper for tables that are built empty. Nothing in it reads exchange_messages or broker_messages, so I am adding two more methods in the same style. I am using parameters rather than building SQL strings. The time is formatted in SQL with to_char as DD/MM/YYYY HH24:MI:SS, and the columns are aliased to their display names (Time, Message, Subject) so a grid can bind without mapping.

For exchange messages, the caller passes a segment and a number of hours. Zero or less should mean every message, so the filter is "@hours <= 0 or message_time >= now() - make_interval(hours => @hours)", which keeps everything in one query instead of two query strings. Broker messages go to everyone when user_id is empty. Otherwise they go to one user within a group. I compare user and group with upper() on both sides because ids probably arrive in inconsistent case. Null ids become empty strings. That matters because Npgsql does not accept a null parameter value, so the query would fail instead of running. In both queries I order by message_time desc and then message_id desc, so messages with the same timestamp keep a stable order.

The pages that call these methods still need to be wired to them, and I should check that the two tables and their columns exist in the db scripts. Tests should cover these cases: a segment filter that excludes other segments; the hours boundary, including 0 and negative values returning everything; broadcast messages appearing for any user; another user's messages staying hidden; matching on user and group that ignores case; the ordering with tied times; and the exact date format.